The 3D bivariate histogram node uses bare numeric casts in two places where named enum members exist: the analysis identifier, and the X and Y axis arguments when setting axis types. Readers can't tell what the numbers mean without looking them up, and a typo would go unnoticed. These should read as named values, with no change in behaviour.

Right now Histogram3DAnalysisID is defined as the integer 11022 cast to AnalysisIdentifier. ExecuteModelBase passes that id to Application.Analysis and casts the resulting dialog to Histogram3D, so a wrong number would fail only at runtime. The same pattern is in AxisWithOrderTypeAdvanced: set_AxisType gets (ScaleAxis)0 and (ScaleAxis)1 for the X and Y axis types taken from Parameters.Specifications. I'll switch the id to AnalysisIdentifier.sc3dHistograms and the axis arguments to ScaleAxis.XAxis and ScaleAxis.YAxis. This only holds if those members really have the values 11022, 0 and 1, so I need to check that in the enum definitions before making the edit. If any value differs, this would quietly change which analysis opens or which axis gets set.

I'm leaving the (ScaleAxis)2 and (ScaleAxis)3 calls and the (ScaleType)0 arguments as they are for now. I haven't confirmed which named members match those values, and guessing would risk changing behaviour. A test should pin the behaviour down: the node should still open a Histogram3D dialog, and its X and Y axis types should match AxisTypesX and AxisTypesY.